The employee master tests only check that the form's lookups load. Nothing exercises what a clerk does afterwards. That includes adding a new employee by picking from the right-click menus, clicking and editing rows in the earnings and deductions grids, and saving. Nothing then checks what lands in the database. Bugs in saving, such as a wrong next employee code or a bank code that is never stored, go unnoticed. The test harness needs to let tests drive menus and grid cells the way a user does, and read the database back to verify results.

The harness module already starts the main window, opens forms from the menu and reads message-box text through reflection. It has no way to choose an item on a ContextMenuStrip, click a DataGridView cell or commit an edit. The employee form reacts to these through overridable handlers, not through public methods. Setting a cell's Value alone does not run the form's end-edit logic, and setting CurrentCell does not fire a mouse click. So I invoke the protected On* methods directly.

I plan one general Raise helper. It looks up a non-public instance method by name and by the exact runtime type of the event args, invokes it, then calls Application.DoEvents so any queued UI work settles. Matching on args.GetType() matters because those methods can have overloads. Pick, ClickCell and EditCell are thin wrappers on top of it. Pick finds the menu item whose Text equals the given string, and First throws if none exists, which is a useful failure in a test. ClickCell sets CurrentCell before raising a left-button click, because handlers probably read CurrentCell. Its column defaults to 2, which I expect to be the usual editable column, though I still need to check that against the grids. EditCell takes a column name and converts it to the index the event args need.

To assert on saved data I add Query, which fills a DataSet through the program's own PayrollConnection and returns the first table. That keeps tests on the same database and parameter style as the form. Tests should pin down the generated code's letter prefix and serial, plus the stored bank code and the extra value at the end of the insert.